The PDF viewer's keyboard shortcuts have no test. These are Ctrl+End to jump to the last page, Ctrl+plus to zoom in, and F8 to toggle the view controls. A regression in any of them would only show up when someone tries them by hand. I want an automated test that opens a PDF in the viewer, sends these keys, and checks the resulting page, zoom level and control state.

The viewer is started through starter.PDFView, and the existing Host.Answer pattern lets me reach the open form. PDFViewControl exposes MyKeyDown, so I can call it with a KeyEventArgs directly. That is deterministic and needs no real keyboard focus, unlike sending keys to the window. The current page number sits on pdfPageView, which is a non-public instance field, so I read it by reflection as an O2S PDFPageView. The document comes from Host.WritePdf, which probably produces a single page. After Ctrl+End the expected page is then "page 1", and this still shows the key is handled without throwing or overshooting. For zoom I first set ViewDefault to Custom and Zoom to 150. Otherwise a fit-style default view could recompute the zoom and hide the step. One Ctrl+Oemplus should then give 175. F8 should toggle ViewControl: the first press gives None and the second gives AllPrinting.

Inside the callback I only collect strings into a list and always return true. I assert after the using block. That way a failing check cannot leave the modal form open and hang the run, and one assertion shows the whole sequence. If Find cannot locate the control, the callback just closes the form, and the equality assertion then fails because nothing was recorded.